A caller that awaits OpenAsync on a select box hangs forever if the user closes the popup without picking anything, for example with cancel, Escape, an outside click, or a Selecting handler that cancels. The awaited task should finish with null in those cases. SelectedItemChanged must be put back to the parent's own callback afterwards. Calling it on a read-only or text-only box should return null at once, not hang.

Today OpenAsync awaits OnDropdownButtonClick and then swaps SelectedItemChanged for a one-shot wrapper. Only that wrapper completes the TaskCompletionSource, so the task ends only when an item passes through SelectedItemChanged. Any close without a pick leaves the task pending and the wrapper still installed. The popup's Closed handler only resets isDropdownActive and IsLoadGridData. It can also happen that OnDropdownButtonClick opens nothing, probably for a read-only or text-only box, and the code still waits for a pick that cannot come.

Every close runs through the Closed handler, so I will hook in there rather than patch each cancel path one by one. OpenAsync sets a private openClosed action. The action clears itself, then calls TrySetResult(null). It restores the original callback only when that call succeeds, so it never undoes a restore the pick wrapper already made. When a pick comes first, the pick wins. After OnDropdownButtonClick, if isDropdownActive is still false, OpenAsync returns null straight away. The page-select variants close their dropdown before opening the add page. They need openClosed cleared before CloseAsync so the page's pick completes the task. Tests should cover Escape, a vetoed Selecting, OK with no row, and read-only, each returning null. For the vetoed case, the test should also check that SelectedItemChanged no longer has a delegate.